The query-building code in the common query namespace has accumulated small bits of noise. It holds temporaries that are assigned and returned straight away. It applies null-conditional calls to StringBuilders that can never be null, has stray double semicolons, and splits declarations from their only assignment. None of this changes behaviour, but it makes the SQL builders harder to read, and it suggests nullability that doesn't exist. I want these spots tidied so the code says plainly what it does. The generated SQL, parameters and database names must stay exactly the same.

In this file, the branches that build a WdSqlParam each end the same way. They append the final LIMIT or the closing "MtGroupByTotal" wrapper to a StringBuilder named sb, assign sb?.ToString() to a local sstr, and pass that local into the object initializer. In each branch, sb is created with new StringBuilder() earlier in the branch and is never reassigned to null. The null-conditional operator only hints at a null case that cannot occur, and sstr has no other use. The count branches also have a doubled semicolon after the StringBuilder declaration. The table-condition branch declares returnFields as null and assigns tf.GetAllFields() on the next line.

The fix is mechanical. I'll call sb.ToString() directly inside the initializer and drop sstr. I'll remove the extra semicolons and declare returnFields with its initial value. I won't restructure the branches or pull the repeated WdSqlParam construction into a helper, even though the repetition invites it. That would widen a readability pass into a refactor of the SQL generation, which is what I most want to leave untouched. Keeping Params and DbName = mainTable.JoinDb.Name exactly as they are keeps the change trivially reviewable.

The same pattern appears elsewhere in this namespace, so I'll make the same edits there. These include the sqlParam?.ToString() calls, the RandNum helper that returns a temporary, the JObject round trips in the condition extensions, and single-use locals before a method call. One spot needs care: the conversion written as `stockWhere.Value is IEnumerable<object> ? (IEnumerable<object>) stockWhere.Value : null`. Replacing it with an `as` cast gives the same result, null when the type doesn't match, so the fallback that splits the string still runs. The explicit Copy and the deep-copy comment on the JObject round trip must keep working the same way. Only the intermediate variable goes. I also need to check that no sstr or temp local is referenced again further down any method.

Since behaviour must not change, tests should confirm the output, not the structure. For a sample field condition and a sample table condition, the paged query and the count query should produce the same SQL text, the same parameter list and the same DbName as before. That includes the LIMIT clause built from Current and Psize. A test of the `as` conversion should cover both an enumerable value and a comma-separated string value.